MiniSeekBar spells out its SeekRequested and PreviewChanged events the long way. Each one has a private delegate field, hand-written add and remove accessors that call Delegate.Combine and Delegate.Remove, and a doc comment that only describes that plumbing. ReleaseUpdater does the same for its Changed event, with a compare-exchange retry loop. This is boilerplate that makes the classes harder to read and gives nothing a field-like event doesn't already give. I want these events declared in the ordinary way. Subscribers must see no change: the same event names, the same firing order, and the same null-guarded raising.

Today MiniSeekBar keeps two private fields, seekRequested and previewChanged. Its public events forward add and remove to Delegate.Combine and Delegate.Remove on those fields. The mouse-down, mouse-move, mouse-up and key handlers raise through the fields after a null check. ReleaseUpdater's Changed event does the same, but its accessors loop on Interlocked.CompareExchange. That is close to what the C# compiler emits for a field-like event anyway. So the hand-written versions only add noise, plus a comment that talks about the backing fields rather than the behaviour.

I'll turn each event into a field-like declaration and raise it by its own name inside the class, keeping the "if not null, invoke" form. I'm not switching to the null-conditional operator or a temp copy. The existing raising code checks the field and then invokes it without a local copy, so keeping the same shape changes nothing about behaviour and keeps the edit small. In MiniSeekBar the fields are touched only from UI handlers, so copying to a local isn't worth it there. In ReleaseUpdater the old accessors were lock-free, and field-like events still give thread-safe add and remove. The raise site was already a plain check-then-invoke.

The ordering has to stay as it is. The key handler fires SeekRequested before PreviewChanged, and its comment depends on that. Mouse-up still clears dragging before releasing Capture and then raises SeekRequested with the new position. A test should subscribe to both events and check three things: a drag raises PreviewChanged on press and on each move; release raises SeekRequested once with the final position; a key step raises SeekRequested and then PreviewChanged. It should also check that with no subscribers nothing throws, and that unsubscribing stops delivery. For ReleaseUpdater, a subscriber to Changed should still be called when the phase changes. Any other code that reached the old private fields probably needs a look, since those names go away.